When a designer assigns the web bridge to WebCall in the Inspector, WebCall.Instance stays null, so anything that goes through it, such as the leaderboard, breaks. Pressing an API panel key before any request has stored a callback also throws, because the reply arrives with nothing to deliver it to. Both cases should work quietly: the instance is always available, and a reply with no callback is simply logged.

Right now Start sets mInstance only inside the branch that runs when _WVinterfaceInstance is null. That branch also fills the bridge from WebViewInterface._Instance. So if the bridge was wired in the Inspector, Start skips the whole block and Instance stays null for the rest of the session. The registration has nothing to do with whether the bridge was preset. I'm moving the assignment of mInstance out of the condition and making it unconditional. The null check stays in place only for the fallback to WebViewInterface._Instance, and I'm updating the doc comments on Instance and Start to match.

The second crash comes from responsestr and response calling mCallback.Invoke without checking mCallback first. A key like checkinternet or getpoints pressed before any request stored a callback hits a null delegate. I'm guarding both calls so that responsestr still logs the string and response still logs "Response recieved", but neither invokes a missing callback. I'm choosing a guard over a default no-op callback so that the "stored last" semantics stay untouched. Tests should cover two things. First, that the leaderboard fills its rows when the bridge is preset in the Inspector. Second, that pressing those keys before any request raises no exceptions.